The ActiveX controls in SymbolIconLib cannot be used from .NET the usual way. A caller cannot write `new SymbolTreeBox()` or `new NodeListBox()`, and cannot attach handlers to control events with `+=`.

The error events carry source, number and message by reference. They are missing for the symbol tree and node list. The machine list box has no managed event surface at all.

Hosts should be able to create these controls directly and subscribe to their events. That covers OnDataTypeChanged, ValueChanged, AfterSymbolSelect, InputSymbolError, OnlstNodeClicked, OnlstMachineClick and OnError, so user actions and control failures reach managed code.

The interop file declares dispatch-only source interfaces for several controls: __DataTypeTextBox, __NodeListBox, __NumericUpDown and __SymbolTreeBox. It also declares a delegate per event next to each one. These describe what the control fires, but nothing connects them to a .NET event. Without an interface marked with ComEventInterface, the runtime has no way to find a provider that advises a sink on the connection point. A managed subscriber therefore has nothing to bind `+=` to. The classes expose methods such as Init and SetTextDevName but no events, so the controls are usable only as method bags.

I want to wire this the way the runtime expects. First, for each source interface I add an event interface that is not COM-visible and names the source interface plus its provider in ComEventInterface. It declares one event per delegate.

Second, for SymbolTreeBox and NodeListBox I add a coclass interface. It carries the default interface's Guid and a CoClass attribute pointing at SymbolTreeBoxClass or NodeListBoxClass. It inherits both the default interface and the event interface, so `new SymbolTreeBox()` works and the result exposes events directly. I still need to confirm that DE939569-… and F532B735-… really are the Guids of _SymbolTreeBox and _NodeListBox.

I prefer this over asking callers to do IConnectionPointContainer and Advise by hand with their own sink objects. The existing dispatch source interfaces and delegates already point toward the standard event-provider pattern, and hand-written sinks would push COM plumbing into every host.

Some pieces are missing outright. The machine list box needs its source interface __MachineListBox, which has two dispatch methods:
- OnlstMachineClick, with DispId 1, taking MachineName and MachineAddress as ref BStr.
- OnError, with DispId 2, taking ErrSource, ErrNumber and ErrMessage by reference.

It also needs delegates matching those signatures and its own event interface.

The node list and symbol tree also raise OnError, but they have no delegate for it yet. Each needs one with the same ref string, ref int, ref string shape.

InterfaceType 2 means events are matched by DispId. I must not change the DispIds on the existing source interfaces, and the new interface's DispIds must match what the control fires. The ref parameters matter too: a handler that edits ErrMessage or ErrNumber writes back through the dispatch call, so the delegates must keep ref rather than plain value parameters.

Outside this file, the provider classes probably already expose add_X and remove_X methods for each event. They need to implement the new event interfaces. C# reserves add_X/remove_X names for events a class declares itself, so I will implement the interface events explicitly in a separate partial part that forwards to those methods. The providers are therefore sealed partial classes.

The NodeListBoxClass and SymbolTreeBoxClass classes also need virtual extern events matching their event interfaces, so the runtime can supply them through the provider. I should check whether the data type text box, numeric up-down and machine list box classes need the same treatment.

A test should create SymbolTreeBox through the coclass interface and subscribe to AfterSymbolSelect and OnError. It should then trigger each event and check that the handlers run. For OnError it should also check that values assigned to the ref arguments make it back to the control. Another test should subscribe to OnlstMachineClick and confirm it receives both the machine name and the address. Finally, removing a handler should stop further calls, which shows the remove path unadvises correctly.